Several UI scripts use local variable names that mislead or say nothing. TaskUI calls a row-count difference `sizeDelta`, which clashes with RectTransform's property. Other scripts use placeholders like `temp` and `tempV2`. These locals should say what they hold, so the layout code is easier to read, with no change in behaviour.

In TaskUI.CreateTaskListItemUI, the local `sizeDelta` holds the number of task items that taskListData needs, minus the current child count of objTaskList. When it is positive, the method instantiates that many prefabTaskItem clones under objTaskList. Otherwise it calls DestroyImmediate on child 0, -sizeDelta times. The name suggests Unity's RectTransform.sizeDelta, which is confusing in UI code where that property really is in use. I will rename it `diff` and keep the arithmetic, the `> 0` test and both loops exactly as they are.

This is purely a rename. The zero case still falls into the else branch and does nothing, and the DestroyImmediate ordering stays the same. The same kind of cleanup applies to UserAgreementUI's temporary vectors (now `contentSize` and `textSize`) and RedEnvelopeUI's `temp` (now `handSize`). No test beyond a compile check is needed. An existing check that the task list ends up with the right number of rows after growing or shrinking would still cover the behaviour.